The terminal tests do not check that the bundled PowerShell host works standalone. We want coverage for two uses. With -Command it should run one command and print the result. With no command it should act as an interactive prompt that shows the working folder, evaluates input and exits on "exit". This matters because the app depends on this host.

The terminal tests exercise the app's terminal through the UI. None of them launch the PowerShell executable at Paths.Ps on its own, so a broken or missing host would surface only indirectly. I want a plain [Fact], not an [AvaloniaFact]. It starts the process with redirected stdin and stdout, with the working directory set to Harness.Root. It writes the given input, closes stdin so the host cannot hang waiting, reads all of stdout, and asserts the process exits within 60000 ms.

First I assert that Paths.Ps is not empty, so a missing path fails clearly instead of throwing inside Process.Start. Then I check two modes. "-NoLogo -NoProfile -Command 2+2" should print exactly "4" once trimmed. Running without -Command and feeding "6*7", then "exit", should show a prompt of the form "PS <root>>" and the result "42". I use Contains for the prompt case because prompt output is noisy, and exact equality only for the single command.